The gauge control's value-handling code is hard to follow. Parameters are named `R` and locals `num` throughout, and the same names mean different things in different places: a raw reading, a bits-per-second figure, a 0–100 percentage, or a brush band index. The network formatting step also divides inside the rounding call and then reassigns the result, which reads like a mistake. I want these names and that step made clear, with exactly the same behaviour, so the next person can trust the scaling and colouring logic without tracing it by hand.

In the network branch of the animate method, `num` starts as the incoming bytes-per-second value and is multiplied by 8. The method then walks `prefixArray` from the largest prefix down. The first prefix the value is not below wins, and the last entry catches anything smaller. At that point it runs `Math.Round(num /= prefixArray[i].UnitPrefix, 2)`, stores the result in `rounded`, copies it back into `num`, and formats it. `GetBrush` takes `R` as a percentage and turns it into a band index also called `num`. `UpdateArc` takes `R` as the raw reading, widens and clamps it, and computes the 0–100 position into yet another `num`. `FormatValue` takes `R` as a number to display.

This needs fixing because the names carry no meaning and collide across methods. The compound division inside the rounding argument is the worst spot. It mutates `num` as a side effect, then the rounded value overwrites it straight away. That makes a reader stop and check whether the unrounded intermediate matters anywhere. It does not.

I'll rename rather than restructure. In the network branch the value becomes `scaled`, and the step becomes a single plain assignment of `Math.Round(scaled / prefix, 2)`. That drops both the in-expression mutation and the throwaway `rounded` local. I considered separate variables for "bits" and "divided", but one variable that tracks the value through scaling is enough and keeps the loop shape intact. `GetBrush` gets `percent` and `band`. `UpdateArc` gets `value` for the reading and `percent` for the arc position. The temporary `stroke` goes away: its result is passed straight to `arc.StrokeBrush`. `FormatValue` gets `value`. Using `value` as an ordinary method parameter is fine in C#, since it is only contextual inside accessors.

Behaviour has to stay identical, so I'll check the edge cases. Rounding the quotient directly gives the same number as dividing in place and then rounding. Zero still falls through to the last prefix entry and then shows "N/A" in `FormatValue`, and negatives still land on the last entry. In `GetBrush`, the integer cast still truncates toward zero before the division. The clamps to 0 and `brushArray.Length - 1` are unchanged. `UpdateArc` still widens `MinValue`/`MaxValue` under `AutoMin`/`AutoMax` before clamping. Reassigning the parameter `value` after clamping behaves the same as reassigning `R` did. The non-network text path still shows either the rounded percent or the rounded value, depending on `ShowPercent`.

Comments that name the old identifiers need updating too, such as the worked example in `UpdateArc` that says "R = 45 gives 50". Nothing outside this class should depend on private parameter names. The same naming cleanup is happening in sibling controls, so the style will match across them.

Tests should pin the observable results rather than the names. A network input of 200000 should produce "1.53" with the unit string from the matching `prefixArray` entry, as the existing comment works through. Zero should show "N/A". With Min 20 and Max 70, a reading of 45 should put `arc.Value` at 50. Values past the ends should widen the range when the auto flags are set and clamp when they are not. `GetBrush` should return the first brush for small negatives and the last brush for values at or above 100.